The GOST R 34.10 public-key algorithm identifier accepts its parameters but gives callers no way to read what they contain. Code that has to pick the curve or parameter set, the GOST hash parameters, or the encryption parameters for a key must parse the raw ASN.1 itself. The identifier should report these three parameter set OIDs directly, and return an empty value when one is absent or malformed.

Today the GOST R 34.10 identifier class only lists its two OIDs, 1994 and 2001, and says it is a public-key algorithm. The raw parameters sit in FParams and nothing interprets them. Under RFC 4357 those parameters are a SEQUENCE of publicKeyParamSet, digestParamSet and an optional encryptionParamSet, each an OBJECT IDENTIFIER. Every consumer ends up decoding this by hand. I will add one private helper that takes an index and three read-only properties on top of it. That is simpler than parsing once and caching three fields, because the base class can probably replace FParams after loading, and a cache would then go stale.

The helper loads FParams into a TElASN1ConstrainedTag. It requires exactly one top-level element, and that element must be a constructed SEQUENCE (0x30). The field at the given index must be a primitive OID (tag 6). Empty parameters, failed parsing, fewer fields than the index, or a field of the wrong type all return EmptyBuffer rather than throwing, so a missing optional encryptionParamSet reads as empty. On success the helper returns a clone of the OID content, so callers cannot change internal state, and the tag is freed in a finally block. Tests should cover two-element and three-element sequences, empty or absent parameters, a non-SEQUENCE body, and a non-OID element.